When picking parts for the machining drawing, clicking one object that belongs to a group selects the whole group, so unwanted parts end up in the drawing. Only the objects actually picked should be used. Numeric user-string values should be read only when they start with an unsigned number; anything else falls back to the default.

The selection setup turns on GroupSelect alongside pre-select and post-select with SubObjectSelect off. That makes Rhino expand a click on one grouped object into every object in its group, so the command probably processes parts the user never meant to include. I'll drop the GroupSelect line and leave the rest of the GetObject configuration as it is. Users who want a whole group can still window-select it or pre-select it.

The value reader grabs a leading number from the user string, since notes may carry units like "2.0mm". Today the pattern allows a leading sign and then rejects results below zero. Matching only unsigned digits gives the same fallback for "-2" more directly, and I can remove the separate `value >= 0.0` check. Two edge cases change. "+2" and "-0" no longer parse, so both now fall back. A leading ".5" and surrounding whitespace still work. Tests should pin down "2.0mm", a negative input, and group selection on a document built in the test.